When the user edits the high or low blood-glucose limit boxes next to the range sliders, the control throws as soon as a box is empty or holds an unfinished number, such as a lone separator. Typing should never crash. The sliders should keep their position until both boxes hold numbers.

The slider-sync code in this control first swaps the wrong decimal separator for the culture's own. It then calls decimal.Parse on HighLabel.Text and LowLabel.Text directly and passes the results through MetricConversionsService.ConvertForStorage. From those stored values it normalizes against SliderMaxValue. This probably runs on every text change. Clearing a box, or typing the first separator, makes decimal.Parse throw a FormatException. I could wrap the code in try/catch, but parsing both texts up front with decimal.TryParse and returning early is cleaner. It also makes the rule explicit: if either box fails to parse, nothing moves. The parsed high and low then feed the existing conversion unchanged.

I leave the double.Parse of the converted value's ToString as it is, because it works on a value that already parsed. Edge cases are an empty box, a lone separator, and trailing text. A test should set one box to an empty string, then to a bare separator, and check that no exception is thrown and the slider values stay the same. A valid pair should still move the sliders.